On the tablet's order entry page the order box does not work as a form. Its side, segment, instrument, order type, product and validity lists are left for the box's script to fill, but those loaders are not defined anywhere, so the lists stay empty. The box also renders inside an unclosed script block, so the browser reads it as script rather than as a form. The tablet box should show as a normal form with its lists filled by the page, so a user can type an order and place it, as on the phone.

Today `BindLists` fills only the phone box. It adds Buy and Sell to `rblBS`, binds `selEx` to the user's segments (exchange as the text, segment id as the value), and then calls `selEx_SelectedIndexChanged` directly. That handler sets `hidExchange` and binds `cboInstName` to the chosen segment's instruments. After that come product types and validities. The tablet box fills nothing on the server. Its script's loaders (`LoadBuySellDD`, `LoadExchange`, `LoadOrdTypeDD`, `LoadValidity`, `LoadProductType`) are defined in no file, so its lists stay empty. The existing test gets around this by posting the values the lists would have held.

There is a second fault that matters more. The desktop and tablet boxes' generated classes write their text through `WriteUTF8ResourceString`. The slice at offset 0 sits right after an opened `$('#` plus ocDiv's id, inside the box's first script. What comes out there does not close that script, so the markup after it, the box's selects included, ends up inside a script element. Filling the lists on the server would not help while the browser still reads them as script. I will shadow `WriteUTF8ResourceString` in this control. At offset 0 it writes the plainest text that closes the call, the ready handler and the script tag, matching how the sibling tablet pages end theirs. Every other offset goes to the base method unchanged. I use the plainest closing because I can't recover the script's intended body, and the box only needs the script closed.

For the lists, I pull the segment part of `BindLists` into a private `BindSegmentLists`: segments, the first segment's instruments, product types and validities. The instrument binding becomes its own `BindInstruments`. The change handler then just sets `hidExchange` and calls it. `BindSegmentLists` calls `BindInstruments` rather than the event handler, so building the tablet's lists does not set `hidExchange` as a side effect. Calling an event handler for its side effects was the odd part of the old code anyway. `BindLists` still sets `hidExchange` from `selEx.SelectedValue` explicitly, so the phone box behaves as before.

A new public `BindTabletLists` adds BUY and SELL to `selOrder`, and adds each entry of `strOrderTypeAllowed`, split on commas, to `selOrdType`. These are the order types the box's script is given. It then calls `BindSegmentLists`. `selSeries` stays empty on purpose: any series of the symbol is taken, so there is nothing useful to list before a symbol is typed. The `selEx` values are now segment ids rather than exchange names, which is how `PlaceOrder` and the handlers already read them. So the test must post "1" for NSE, not "NSE". I'll update the doc comments on `BindLists` and `PlaceOrder` so they say the tablet's lists come from this method, not from its script.

Outside this control, the tablet order page needs a `Page_Load` that calls `BindTabletLists` only when the request is not a postback, so posted selections survive. Alongside this, the phone order page gets its page menu, so the phone pages lead back to the main menu. The test covers that path too.

The test should check that no script element encloses `name="OEUC$selOrder"` on the tablet page. It should read each list's options: BUY,SELL; NSE,NSEFO,BSE; EQ for instruments; LIMIT,MARKET,SL,SL-M; DAY,IOC; and INTRADAY among the product types. Then it should place an order typed into those lists and check that a price off the tick is refused with the order server's reason. On the phone side, it should check that the order book and a refused order both lead back to the main menu.